Two tests in this file build their own fixtures the same way: a fresh standard, one or more subjects linked to it, and a fresh division, all written out line by line. The setup is copied almost word for word. Each new marks or attendance test would have to copy it again, and the copies drift apart; the division names already differ between them. I want that setup written once and shared, so each test reads as "a standard with these subjects" and states only what it checks.

Both tests start with Session.fnStart() and fnSchoolType(). Then each one takes the next id from clsListStandard.fnGetMaxStandardId() and inserts a standard named "इयत्ता n" / "Std n" under Shared.SansthaId. For each subject it takes the next id from clsSubjects.fnGetMaxSubjectId(), inserts the subject and links it to the standard through clsSubjectClassLinking with Shared.SchoolId. Last it takes the next division id and inserts a division. The first test creates Maths and English with Marathi and English names and a division "अ"/"A". The second creates Science and a division "ब"/"B". Only the number and names of the subjects and the division label differ. The rest is the same sequence, and it is easy to get out of order. For example, a subject has to be inserted before the next fnGetMaxSubjectId call, or two subjects would get the same id.

I'll add a static helper next to fnEnrol and fnGrade. It takes the subject names as a params array, returns their ids in the same order, and hands back the standard and division ids through out parameters. I considered returning a small struct or tuple. But the tests already use plain ints for standard and division and pass them straight to fnEnrol, so out parameters keep the call sites close to what they are now. The loop inserts and links each subject before it asks for the next max id. That keeps the ids distinct the same way the inline code does.

This makes a few small changes to the test data. The helper gets one name per subject, so it stores that name in both the Marathi and the English field. Maths and English now get their Marathi names in both places. The second test's division becomes "अ"/"A" instead of "ब"/"B". I expect the assertions compare ids, marks and grades and not these labels, so this is probably harmless. I still need to check whether anything in those tests reads a subject's English name or the division label from a grid or report. If one does, I'll pass the name through or leave that test's setup alone. Division names that repeat across test runs also shouldn't matter, because each insert gets a new id. I'm assuming the division table doesn't require unique names, and I'll check that too.

No production code changes. The two test methods change only in their setup. The first splits the returned array into maths and english. The second indexes [0] for science. Everything after fnGrade stays as it is.

The tests' own assertions keep covering the behaviour. What has to hold is that the helper returns distinct subject ids in the order the names were given, and that every one of them is linked to the returned standard for Shared.SchoolId. Otherwise the marks entry would not list the subjects. Running both tests before and after, and seeing them still pass, is the check that the refactor kept the fixtures equivalent.